The codebase still uses the old GALVOFEN root namespace. The product is now DPMS, so the end-of-day balance form (frmEODBalanceDay) has to live in DPMS.UI and reference the DPMS-named business, controls and EOD forms namespaces. That way it keeps compiling alongside the renamed projects.

Right now frmEODBalanceDay sits in namespace GALVOFEN.UI. It imports GALVOFEN.Business, its Financial, Maint and Personal sub-namespaces, GALVOFEN.Controls and GALVOFEN.UI.Forms.EOD. Every other form is being moved to the DPMS root: frmScheduleNew, frmPatScheduleNext, frmConfigQueuing and the treatment form. Once those assemblies declare DPMS.*, these usings stop resolving. A partial class left in GALVOFEN.UI would also split from its designer half and from frmMain.

I'll swap the prefix on the namespace declaration and on each using and leave the segments after it alone, so DPMS.Business.Financial stands where GALVOFEN.Business.Financial was. I'm choosing a plain rename over a global alias or a kept GALVOFEN shim, because keeping two names alive would only leave confusing ambiguity. Any fully qualified GALVOFEN references in the body or designer still need a look, like the ones frmScheduleNew has. So do resx files and any type names stored as strings. A clean build of the whole solution with no GALVOFEN identifiers left is the real check.